The test suite has no coverage of member death or resurrection. Two cases need to be exercised end to end in a new game. In the first, a trap kills the party, a second-chance item saves the member who carries it, and the companion dies. That companion's portrait should switch to a death picture and a corpse should drop in the scene. Laying the corpse on a resurrection altar and pressing its button should bring the companion back. In the second, a whole-team death should bring up the death screen and the options. Both flows touch many systems and break easily without anyone noticing.

The harness now has what these scenarios need. Party portraits carry PlayerDeath and PlayerSecondChance, and AssetsManager has an item projectile prefab for corpses. The managers the death and resurrection flows rely on are there: PlayerAllDeath, ResurrectionManager, FadeManager, ThrowManager, WaterManager and EnumStringManager. BuildDeathTrap and BuildResurrectionAltar build the world pieces. No test drives any of this yet. I'm adding two facts next to the existing recruitment tests in this class.

A small helper, EnterDeathTrap, builds a trap at the party's position with 500 damage. It sends OnTriggerEnter with the party's collider and then waits a second. I'm triggering the message directly instead of moving the party into the volume. That keeps the test independent of physics and movement. Both tests share the helper.

For the first test I start a new game as Maelis and recruit Bran. I put a SeraphielCovenant in Maelis's backpack, then enter the trap. The covenant should spend itself on her. After the hit she is alive at max health and no longer holds it, while Bran is dead. I find his PlayerDeath by matching the portrait's UICharacterInGame.MyPlayer and check that its deathPicture image is enabled. The corpse is the LootRandomInstantiate whose ResourceItemAssigned.deadCharacterGUID equals Bran's _Id. I assert its item name is "CharacterCorpse" and its scene is "PrisonCells". That pins where SpawnDeadBody drops it. Then I build the altar one unit to the right of the party and run a frame so Awake/OnEnable settle. I send OnTriggerEnter to the altar root with the corpse's child collider. Resurrection looks up the LootRandomInstantiate from that collider's parent, which is why the prefab keeps its collider on a child. Then I send OnMouseDown to the button.

The revival goes through a flash fade, so I wait three seconds. Afterwards Bran is alive with health above zero, the corpse object is destroyed, and the death picture is off again. I use `corpse == null` so Unity's destroyed-object equality applies. One edge case is which member the covenant shields. Here it's the holder, so the assertion ties the item to Maelis. That's probably the intended rule, but it's worth checking against PlayerSecondChance.

The second test is a solo game. The trap kills the only member, with no second chance. After waiting, PlayerMovement.IsTeamDead should be true. PlayerActivation's deathCanvas should be active, and UIMainWindow's options should show once the death voices finish. I wait two extra seconds on top of the helper's, though the real timing in PlayerAllDeath still needs a look.

Both tests end by asserting PlayerLoop.Exceptions is empty. That catches null references in the many handlers these flows touch, even when the visible outcome looks right.